In the task grid, a task with no end date (stored as DateTime.MinValue, as happens when a task synced from a device has no deadline) shows a meaningless minimum date in the deadline column. That cell should be blank, while tasks that do have a deadline keep showing it in the usual short date-time form. Users shouldn't see a bogus date.

The existing grid test builds three tasks ("alpha report", "beta call", "gamma trip") and checks that the completed and cancelled filters show the right subjects. It never looks at what the deadline column displays, so a task with no end date has no coverage. I'll make the cancelled "gamma trip" task deadline-less by setting its Deadline to DateTime.MinValue and saving it. After switching on checkEditShowCancelledTasks, I'll read gridColumnTDeadline's display text for each row, finding the row through the index of its subject in Subjects(view).

The test should require an empty string for gamma and alpha.Deadline.ToString("g") for alpha. That also guards against a fix that blanks every date. The fix itself lives in ModuleTasks. Probably the cleanest approach is custom display text for that column when the value equals DateTime.MinValue, rather than altering the stored data. I still need to check whether other views or exports of deadlines have the same problem.